The stats service breaks down on real-world data and machines. A busy day whose byte or time totals exceed the range of a 32-bit integer loses those totals. On a machine with a non-English culture, such as German, the log's start and end times and the top-page averages are written in a form the database rejects. The top search engine, country, OS and browser lists can leave out the most visited entry. One failed scheduled run stops all later runs. Abandoned log files also stay open. Processing should give correct results whatever the traffic volume or system locale.

I start with the per-log totals. The code reads data out, data in and total time taken as SUM queries over the entry table and parses each result with int.Parse. One large transfer of about two billion bytes, seen twice in a day, already goes past int's range. The parse then throws, the surrounding catch handles it, and the total stays 0. The per-address loop has the same flaw: it parses data_in and data_out as int and passes them to UpdateAddressList, and there is no guard around that parse in the loop, so an overflow there probably aborts the step. I'm widening all of these to long, including the UpdateAddressList parameters. Hits stay int, since a row count that large is unrealistic.

Next is locale. The UPDATE for the log row builds Access date literals with ToString("dd-MMM-yyyy HH:mm:ss"). Under a German culture, MMM gives German month abbreviations, which Access may not read as the intended month. Passing CultureInfo.InvariantCulture keeps the literal in English. The top_page and top_nonpage inserts concatenate the doubles avg_time, avg_bytes and error_count straight into the SQL text. With a decimal comma, a value like 1,5 becomes two values in the VALUES list and the insert fails. I could format those with the invariant culture too, but the statement already binds @stem as a parameter. Binding the three doubles the same way is more consistent, and the driver then handles the numbers without any string formatting. stem_count and log_id stay concatenated. They are integers, so culture doesn't affect them.

The four top queries, for search engine, country, OS and browser, order only the inner subquery by Count(c-ip) DESC. The outer query groups by se_id, country, os_id or browser_id and has no ORDER BY, so Access returns groups in whatever order it likes, in practice often by the grouping key. If the code that reads these results keeps only the first few rows, which I still need to check, a heavily visited value that sorts late by name gets dropped. Adding ORDER BY Sum([session_count]) DESC to the outer query puts the most visited entries first.

Two robustness fixes. The file-processing method can return early when a log's date is already stored or is today. Its comment says the finally block still closes things up, but that block only closes conn, so the open log file f leaks. I'm adding a null-checked f.Close() to the same finally block. The null check is needed because f may not have been opened yet when an earlier failure jumps to finally. The scheduled entry point sets running to true, calls ProcessDomains, and only then sets running back to false. If ProcessDomains throws, running stays true and every later scheduled run is probably skipped. Wrapping the call in try/finally always clears the flag. The exception itself still propagates as it does now.

Nothing else in the file should need to change for these fixes. I do need to check that the columns receiving the widened totals can hold values above int's range.

The tests should run the service under LANG=de_DE.UTF-8 to bring out both locale problems. They should add a busy domain with eleven countries, where ZAMBIA is last by name but has the most hits, and where two of its lines each carry 2000000000 bytes so the data-out sum overflows int. They should make processing.dat a directory for the first scheduled run so that run fails at its start, then confirm the next run still happens. Since two active domains now each have a log, the app_log and summary-page expectations should move from 1 to 2.